Some infrastructure services cannot be resolved from the container today. There is no registration for the connection success counter, and none for the delayed task that the VPN connection timeout handler needs for its timer. Resolution fails wherever these are consumed, so they need registering with the right lifetimes.

The module ends its main registration chain with UrlWithTrustPassLauncher/IUrlWithTrustPassLauncher, then calls RegisterVpnServices. Nothing maps IConnectionSuccessCounter or IDelayedTask, so any consumer that depends on them probably fails at resolve time. The counter keeps running state, so it belongs in the same chain as the other services here. The delayed task is different. VpnConnectionTimeoutHandler uses it as its own timer, and a shared instance would let one consumer's schedule cancel or overwrite another's. So I register DispatcherTimerDelayedTask under builder.Transients() to give each consumer a fresh instance.

I use fully qualified type names so I don't have to add usings for namespaces that are only needed here. Related registrations go in alongside this: the WCF VPN service, the per-technology VpnService factory, the service channel status gRPC client, and ServiceHealthChecker exposed both as itself and as its interfaces. A test should show that IDelayedTask resolves to distinct instances on each resolve. It should also show that IConnectionSuccessCounter resolves with the same lifetime as its neighbours in the chain, which still needs checking.